In RecipeLookupForm, the code that closes the hosting flyout after a recipe is chosen wraps Parent in redundant casts. It casts to Control and then back to Form around an `as` expression that already gives a Form-compatible type. This noise hides what the code does. It should read plainly and behave exactly as it does now.

In two places, once after confirming the selection and once inside the `if (item != null)` branch that sets SelectedRecipeId, RecipeLookupForm gets its host window with `(Form)((Control)Parent as FlyoutDialog)`. Parent is already a Control, so the inner cast does nothing. FlyoutDialog is a Form, so the outer cast does nothing either. All that matters is the `as FlyoutDialog`, which gives null when the direct parent is anything else. The outer Form cast, without the inner Control cast, appears in several sibling controls, such as CountPromptDialog and WarehouseEditor, and I'll tidy those the same way.

I'll assign `Parent as FlyoutDialog` straight to the Form variable, which the compiler accepts as an implicit reference conversion. Nothing changes at runtime. A non-flyout parent still gives null, and setting DialogResult then throws, just as before. I'm deliberately not adding a null guard here, because that would be a change in behaviour. A test should confirm that a control hosted in a FlyoutDialog still leaves it closed with DialogResult OK.